Several parameter edits in the parameter grid never reach the drive, or reach it with the wrong number. A drop-down parameter sends its position in the list, not the option's own value, so a list that starts at 1 or skips numbers writes the wrong code. A parameter whose scale is zero is never written at all. After a failed write puts the old text back, typing that same text again later is ignored. Once one read-only row has been shown, other rows in that column can stay locked. Every valid edit should be written correctly, whatever the scale.

Today the CellValueChanged path compares setValue with oldSetValue and returns when they match. That guard exists because a failed or offline write restores the old text with SetRowCellValue, which fires the event again. The guard never clears oldSetValue, though. If the user later types the same text as the restored value, the edit is treated as the echo and dropped. I'll reset oldSetValue to "" inside that early return. The echo is still swallowed once, and a genuine later edit goes through.

For a LookUpEdit the code writes ItemIndex into writeValue and leaves writeValue2 at 0. That has two problems. The register gets a list position rather than the option's code, so whether it is right depends on row order in GetDynamicDataSource. And the write then goes through the scale test: scale zero writes nothing, and a negative scale writes 0. I'd rather read the value from the option text itself, the "value：name" form. I'll parse it through funCodeService.GetOption and still need to check that it splits on the full-width colon. I'll fill both writeValue and writeValue2 so the chosen option is written whatever the scale. Keeping ItemIndex and sorting the data source to match would still break on gaps in the numbering.

Scale zero currently fits neither the scale > 0 branch nor the scale < 0 branch, so nothing is sent. I'll make the second branch a plain else. In the SpinEdit path I'll multiply by Math.Max(1, Math.Abs(scale)), so zero means the value itself rather than always 0. The read side in the function-code service divides by Math.Abs(scale), which would divide by zero for these codes. It needs the same Math.Max(1, …) so reads and writes agree. The multi-base input form also writes scale-zero codes and should be treated the same way. Convert.ToInt16 still rounds and still throws outside the 16-bit range, and I'm not changing that here.

The row-level read-only handling sets ReadOnly on the column's shared ColumnEdit repository item. Nothing ever sets it back, so after one read-only row, every row using that editor stays locked. I'll set ReadOnly to false first, before the write-level checks decide.

Tests should pin these down. A drop-down with scale "0" and options "1：…" and "2：…" should write 2 when ItemIndex 1 is picked. A failed write while offline should leave the register and setValue unchanged. After reconnecting, an edit to another row of the same column should still be written. The multi-base form should write a scale-zero code correctly.